The shop setup code picks its tab panels out of goShopTabs using bare numbers (0 for power-ups, 1 for utilities, 2 for IAP, 3 for costumes, 4 for characters). Only a comment explains what each number means, so reading or changing this code is error-prone. If the tab order ever drifts, a lookup could quietly grab the wrong panel. The tab lookups during shop initialisation should name the menu they mean, using the existing ShopMenus values. Every tab must still resolve to exactly the same GameObject as it does today.

Right now the shop initialisation fills goShopTabs with literal indexes: "IAPTab" goes to 2, "PowerupsTab" to 0, "UtilitiesTab" to 1, "CostumesTab" to 3 and "CharactersTab" to 4. Later code reaches back into the array with the same literals. hShopUtilityScript reads from index 1. _powerupHolder reads from index 0. tIAPItemsParent reads from index 2. tCharacterItemsParent reads from index 4. Everything costume-related reads from index 3: tCostumeItemsParent, tAccessoryItemsParent, tPreviewCharacterParent, goCostumeItemsParent, goAccessoryItemsParent and the two toggle buttons. The only link between a number and its meaning is the comment above the assignments.

The underlying need is readability and keeping things consistent. The comment says ShowMenu and CloseMenu branch on these same numbers, and the project already has a ShopMenus enumeration that names the menus. Writing goShopTabs[(int)ShopMenus.Costumes] instead of goShopTabs[3] states the intent at each call site. It also ties the array layout to one definition, not to a convention scattered across the file.

I'm keeping the array and casting the enum to int at each index. I could turn goShopTabs into a dictionary keyed by ShopMenus, or add a small accessor method. Either one would spread to every other place that indexes goShopTabs and to ShowMenu/CloseMenu. That is a larger change than this cleanup needs, and it would change behaviour risk for no gain. The cast is noisy but purely mechanical, and the produced index stays identical.

The main thing to check is that the ShopMenus integer values really match the layout in the comment. Powerups must be 0, Utilities 1, IAPs 2, Costumes 3 and Characters 4. If any member has an explicit value or a different declaration order, a lookup would silently point at another tab. Then a Find such as "ItemGroup" or "CostumeItemGroup" would probably return null and throw. I also want to confirm that goShopTabs is allocated large enough for the highest value used. The icon-array comment mentions an index 5, so ShopMenus probably has a sixth member; that doesn't affect these five slots. The assignment order stays as it is, IAP first and then the others, because order doesn't matter for array writes.

Some things stay as they are for now. The comment above the assignments still accurately describes the fixed indexes, so I'll leave it alone. The icon arrays and the branching in ShowMenu and CloseMenu still use raw numbers. They would benefit from the same treatment, but they are outside this initialisation block, and I'd rather convert them separately once this piece has been checked. No other file needs to change, since ShopMenus already exists.

For verification, a test should assert that each ShopMenus member's integer value matches its documented tab index. That assertion is the contract this code now depends on. A play-mode or scene check should then confirm that every field resolves to the same child as before. That covers goShopTabs at each slot, the utility scripts, the powerup holder, the IAP, character, costume and accessory parents, the preview character parent, and both toggle buttons. A wrong mapping would show up as a null or a mismatched panel name.